Loading the startup config files (contenttype.xml, alreadycompressed.xml, badfolders.xml, foldermarkers.xml) fails silently and can leave the app half-configured. If contenttype.xml or alreadycompressed.xml lists the same extension twice, loading stops at the duplicate: that file's remaining entries and all later files are skipped, and the user is never told. The files also stay open after they are read. Repeated extensions should be accepted, with the last entry winning. Any real failure while reading the config should be reported to the user. Every file should be released once it has been read, whether or not an error occurs.

Today ReadConfigFiles creates an XmlTextReader for contenttype.xml and then assigns a new reader to the same variable for each later file, without closing the one before it. The whole method sits in a try, and the catch only copies e.Message into an unused local, so every error is swallowed. The content-type and already-compressed loops add to Util.Ut.ContentTypes and Util.Ut.AlreadyCompressedTypes with Add. Those are probably Dictionary-like collections, so a repeated extension throws. The silent catch turns that into lost configuration: the rest of the current file is not read, and none of the following files are opened.

I plan to switch both loops to indexer assignment, so a repeated name overwrites and keeps its last value. I'll update the comment that describes the parse behaviour to match. I considered checking ContainsKey before adding, but that keeps the first value, and last-wins is closer to how the parser already carries the most recent text forward.

For the readers, I'll declare reader before the try. I'll close it before each reassignment, and close it again in a finally after a null check, so a failure partway through still releases the current file. Closing an XmlTextReader twice should be harmless, and the last reader is closed only in the finally. A wrapper per file with using would be neater, but the method is one long try reusing one variable, so closing in place is the smaller change. The catch will show e.Message in a MessageBox titled "Config File Failure", so a missing or malformed file becomes visible.

The remaining edge is a file missing from the start: the constructor may not throw until the first Read. Either way the error now reaches the dialog. Tests should cover a contenttype.xml with a duplicate extension (last value kept, later files still loaded), a missing config file (dialog shown), and all four files being unlocked after the load.